The product wizard has no way to search silencers step by step. It can search unit variants and control components, but there is no first step to choose a silencer type and no second step to narrow down silencer variants. These steps need to resolve through the Unity container like the other wizard searches, so the wizard can offer a silencer search path.

The container setup method registers each product wizard search repository interface against its concrete class. This includes the numbered unit steps (the _2_ unit variants and _3_ control components repositories), a single unnumbered IProductWizardSearch_SilencerVariantsRepository, and the resulting-list structure repository. The silencer search is being split into a numbered first step for silencer types and a second step for silencer variants, in line with the unit path. Any class that takes the new interfaces in its constructor will fail to resolve unless they are registered here. So I register IProductWizardSearch_1_SilencerTypesRepository and IProductWizardSearch_2_SilencerVariantsRepository next to the other wizard search registrations, using the default lifetime the rest of the block uses.

I keep the unnumbered silencer variants registration for now. Removing it could break consumers I still need to check. Whether it can go later depends on who still injects it. The interfaces and classes themselves are defined elsewhere and need to exist with matching names. A test should resolve both new interfaces from a configured container and check that each returns its expected concrete type.